On the table, card and counter keyboard sales screen, many decisions are keyed to module and special-product names that the rest of the sales logic never sets. Typical names are the "delivery card", "delivery table" and "tables" modules and the "combo divisions" product option. As a result, opening a new sale, confirming product cancellation, discounts, the turnstile check, cancellation receipts and the combo launcher do not follow the table, card or counter path they are meant to follow. The screen should recognise the table, card and counter modules, and the combo option, exactly as the rest of the system sets them.

Today this screen branches on `vendasFuncoes.LancamentoDados.Modulo` using the members `DeliveryCartao`, `DeliveryMesa` and `Mesas`. It also tells `form_combo_Lancamento_touch` to open with `OpcaoProdutosEspeciais.CombosDivisoes`. Elsewhere the module is probably set to MESA, CARTAO, BALCAO or DELIVERY. The sibling partials of this same form are switching to branch on `ModuloSistema.MESA` and `ModuloSistema.CARTAO`, and the subgroups form is switching to `OpcaoProdutosEspeciais.COMBO`. So the `Select Case` and `If` tests here most likely never match the values actually in play. A table sale then skips the open-sale check before `NovaVenda`, skips the password rules for cancelling finalised products, and skips the cancellation receipt. The counter path does not run its own listing reload, password check or discount either.

The fix is to point every branch at the member the engine handles, instead of adding translations or aliases. I map `Mesas` to MESA and `DeliveryCartao` to BALCAO. `DeliveryMesa`, wherever it sits next to `Mesas` in a table-or-card grouping, becomes CARTAO. That gives "MESA, CARTAO" in the grouped cases, and "MESA Or CARTAO" for the cancellation receipt. The discount branch passes `ModuloSistema.BALCAO` explicitly to `AbreDesconto`. The table/card branch keeps passing the current module plus `MesaCartao`. The grid's exclusion-flag case lists all three modules. The final guard exits unless the module is BALCAO. The combo launcher gets `OpcaoProdutosEspeciais.COMBO`, matching the subgroups form.

One spot does not follow the pattern. The turnstile check under `configuracao.Geral.Catraca` is currently tied to `DeliveryMesa`, but the block under it looks at whether a table has a grouping. That is a table concept, so I point it at MESA rather than CARTAO. I want to double-check that choice against how the turnstile logic elsewhere treats cards before I settle it.

Some things stay as they are. The check after loading products still treats a module equal to `Nothing` like a table and calls `NovaVenda()`; I only change its MESA half. The cancellation branch keeps reading `pedido_finalizado` and `Senha_produto_nao_finalizado_mesa_cartao`, and the counter branch keeps `BalcaoPedirSenhaCancelamentoVenda` with the `CancelarVendasProdutosLancados` access check. Only which module reaches each branch changes. The old members may still be defined and used in other files. The other partials of this form and the iFood functions are moving to the same names. I should search the project for the remaining uses of `DeliveryCartao`, `DeliveryMesa`, `Mesas`, `MesaCartao`, `DeliveryIfood` and `CombosDivisoes`. If nothing else needs them, they can go later.

A test should build a till the way the new ENUMS3 tests do: open a cash box, sell at the counter, and mark the sale as `modulo='MESA'` with `LancamentoDados.Modulo = ModuloSistema.MESA`. It should then show that this screen takes the table path. Reasonable checks are that cancelling a finalised product asks for the cancellation password, and that the cancellation receipt is printed when `ImprimirComprovanteCancelamentoTransferencia` is 1. A second case with BALCAO should show the counter branch applies, with its own password setting and the discount opened for BALCAO. A combo case should confirm the launcher receives COMBO. These pin down that each module name reaches the branch meant for it, not just that the code builds.